The page runs some long jobs on a worker thread behind a progress dialog with a Cancel button. The test harness has no way to drive that path. It can answer message boxes that the UI thread raises, but it cannot press Cancel on the progress dialog while the job is still running. It also cannot answer or read the message box the worker then shows. As a result, nothing checks what happens when a user cancels partway. Tests need a way to cancel a running job, close the message that follows, wait for the worker to finish, and check the message text.

The harness today answers message boxes in its Answer handler. It picks the top form and reads Mono's private msgbox_text field by reflection. If the field is there, it records the text and sets DialogResult to Yes or OK, depending on msgbox_buttons. That handler only helps when the UI thread opens the box itself. The cancel path is different: the worker thread, held in the page's "trd" field, owns the progress form in "progress", and after Cancel it raises its own message box. So I need a routine that a test calls from a thread of its own while the UI thread stays busy. I'll call it CancelProgress.

The routine polls. It waits until the progress field is set and its handle exists, since clicking earlier would be lost. It grabs the worker thread, then clicks "buttonCancel" through the existing Click helper, which marshals with BeginInvoke. Next it scans Application.OpenForms for a visible form that has message-box text. I copy the collection first because another thread can open or close forms mid-enumeration, and I skip null entries that such a gap can leave. I answer the box by setting DialogResult to OK through BeginInvoke on the box, so the write happens on the box's own thread. Then I wait for the worker to stop and return the text. Every wait goes through one helper that sleeps 10 ms per round and gives up with a TimeoutException after 30 seconds. A broken cancel should fail the test, not hang it.

Reading the text is now needed in two places, so I'll move the reflection into a static MessageText that returns null for ordinary forms. Answer should keep its behaviour and just call it. A test using this should check the returned message and that the worker actually ended. The test file will also need System.Threading.